The Layout helper class carries two public helpers that seem to have no callers: a one-line material factory used only inside the class, and a routine that creates the persistent Loader when a scene starts without one. The class should expose only what it is actually used for.

Right now `Mat()` just returns `new Material(Shader.Find("Diffuse"))`, and the only use I see for it in this class is `Shown`, which assigns it to the new MeshRenderer. A separate public method for one expression adds surface for no gain, so I'm inlining the expression into `Shown`. Anything drawn still gets a fresh Diffuse material, so its behaviour does not change. `EnsureLoader()` looks for a GameObject named "Loader" and, if there isn't one, instantiates "Prefabs/Loader" from Resources and names it. Its comment says Setup already creates the Loader in scene 0.

Before I drop both, I need to search the project for callers, because any remaining call will break the build. Removing `EnsureLoader` means a scene entered directly, without passing through scene 0, no longer gets a Loader. I still need to check whether any scene relies on that. Keeping the helpers unused is the obvious alternative, but dead public API tends to invite new callers. To verify, the project should compile, a `Shown` object should still render with the Diffuse material, and starting from scene 0 should still leave exactly one "Loader" object.